A heal buff on any unit currently raises the local player's HP instead of the target's. The dead check and the missing-HP cap also read the player's HP. Heals should restore the unit the buff is on. Otherwise healing other units is broken and the player gets free HP.

AddHp receives the affected unit as roleVo, yet it reads and writes MeVo.instance throughout. It skips the heal when the player's CurHp is zero or below. It clamps value to the player's Hp minus CurHp, then adds the result to the player's CurHp. So a heal buff on a monster or ally heals the local player. It is also suppressed when the player is dead or at full HP, whatever state the target is in. The comment states the same behaviour, so I am rewriting it to say the heal lands on roleVo and only the player's own heal is reported to the server.

The fix is to use roleVo everywhere in place of MeVo.instance. When the target is the player, roleVo is probably MeVo.instance, so that case should behave as before. The server-report branch further down still needs a look to confirm it only fires for the player's own unit. A test should pin down several cases. Healing a damaged non-player unit raises that unit's CurHp and leaves the player's alone. A dead target gets nothing. A full-HP target returns early.